The in-game menu controllers all track how far the slow-motion power-up sequence has got, but each one names that private counter differently: slowStage, slostage, slowstage, slowstarted. This makes the copies hard to search, compare or fix together. The counter should have one consistent name in every controller, and the slow-motion behaviour should stay exactly as it is.

In Update, while slow is true, the counter makes sure each slow coroutine is started only once. slowss starts first. Then each of slows2 through slows5 starts once the matching slo1done to slo4done flag is set and the counter is still below that step. When slow goes false, the counter drops back to 0. The logic is the same in every controller, but the field is called slowStage here, slostage or slowstage in others, and slowstarted in Controlingamemenu76. That spread of names is the whole problem. A search for one spelling misses the other controllers, so a fix made in one of them can easily be skipped in the rest.

I am choosing slowstep as the shared name. It reads as "which step of the sequence has begun", which fits how the field is used as a ratchet from 1 to 5. I am renaming only, not pulling the logic into a shared helper. Pulling it out would touch the coroutine strings and the per-class flags, and that is a bigger move than this change needs. The field is private, so only each class's own declaration and Update use it. Every reference in each file has to change together or the build breaks. The comparisons, the assigned values and the reset to 0 stay exactly as they are. To test it, run slow mode and check that each coroutine still starts once per activation and starts again after slow turns off and back on.